Some local variable names in the Main node are hard to read. In the particle spawning helper, the prefab spawner and the music player setup, the names are terse or numbered: par, p2d, p2d1, p2d2, obj, and an underscore-prefixed _music that looks like a private field. A reader has to work out what each one holds, and the numbered pattern-match names make the particle branches easy to mix up. I want descriptive names that say what each value is, so the code is easier to maintain. Behaviour must not change in any way.

The particle helper loads a PackedScene from the Particles folder by name and instantiates it into par. It adds par under Main's instance, or under the given parent. It then pattern-matches par three times. If sort is set, p2d1 as a Node2D gets its ZIndex. p2d as a CpuParticles2D gets Emitting turned on and its position set. p2d2 as a Node2D, in the else branch, gets only its position set. Local or global position is chosen by localSpace. Last, ProcessMode is set to Always and par is returned. SpawnPrefab does the same thing in small with obj. The startup code holds the music AudioStreamPlayer in _music, and the underscore looks like a field convention.

Nothing here is broken. The problem is readability. Three variables named p2d, p2d1 and p2d2 hide their different roles. One is the z-sort target, one is the emitter and one is the plain Node2D fallback. So I'll name them by role: particle for the instance, sortable for the ZIndex match, emitter for the CpuParticles2D and node2D for the fallback. obj becomes spawned, and _music becomes music. I could merge the two Node2D casts into one, since CpuParticles2D is itself a Node2D, and restructure the method. I'm holding back, because that would change control flow in what should be a pure rename, and it would be harder to review.

I need to check scoping. The pattern variables all live in the same method scope, so the new names must not collide with each other or with the parameters parent, sort, pos and localSpace. I should also check that music doesn't shadow a member of Main. That seems unlikely, since the static holder is Audio.music, but I'll confirm it. All of these are locals, so no callers or other files need to change.

The rename should leave behaviour untouched, so a test only needs to pin down that. It should spawn a CpuParticles2D particle with and without a parent, with sort set, and with localSpace both ways. It should assert that emitting is on, ZIndex and position are as expected, and ProcessMode is Always. For SpawnPrefab, the spawned node should be under the instance at the given global position.